The tree view control still exposes and raises a SelectionChanged event: on a model reset, on every assignment of SelectedNode, and on ctrl-click toggling. It probably has no real consumers, and it adds noise to each selection change. The control should stop exposing it, and selection itself should behave exactly as it does now.

Today the control raises SelectionChanged through a protected virtual OnSelectionChanged in three places. The first is after a model reset, where it builds a new _root TreeNodeAdv, reads its children and calls FullUpdate. The second is at the end of the SelectedNode setter, after EnsureVisible and Invalidate. The third is in the click handling branch that toggles a node in or out of _selection. The single-select branch probably goes through the SelectedNode setter, so it raises the event indirectly. I plan to delete the event, its raiser and all three call sites. Keeping a stub would leave a public member that no longer means anything. Expanded, Collapsed and ColumnWidthChanged stay as they are.

Because OnSelectionChanged is protected virtual, any subclass that overrides it will stop compiling. Any form that subscribes to SelectionChanged will break too. Both need a search across the project before I make the change, and the build will confirm the result. A test should pin down that selection still works without the event. Setting SelectedNode updates the selection and repaints. Ctrl-click adds or removes the node from _selection. A model reset still rebuilds the tree.